Cancelling the "Save As" capture dialog currently doesn't stop the save. The handler just keeps going after the dialog closes, as if a file had been picked. Closing the dialog should write nothing and raise no error. The tool should simply go back to where it was. I also want a regression test that opens the save dialog, cancels it, and checks that nothing throws. That way this stays fixed.

Right now saveAsCaptureToolStripMenuItem_Click calls saveFileDialog2.ShowDialog() and ignores the result. It then moves on to choosing an ImageFormat and saving. So a cancel goes down the same path as a confirmed filename. The fix in the form is small: return early unless ShowDialog returns DialogResult.OK. The rest of this work is making the test fixture able to drive a modal dialog a second time.

The color-dialog test already does this inline. It starts a WinForms Timer with a 300 ms interval. On Tick it stops the timer, takes the last form in Application.OpenForms, and clicks its OK button. A second test would copy all of that, so I'm pulling it into a static helper, answerDialog. It takes a callback and hands it the open form once the timer fires. The color test then keeps only its real assertions: it records dialog.Color, sets a new color and presses OK. The timer plumbing moves into the helper. A timer is still needed, because ShowDialog blocks the test thread. Only a message-loop callback can reach the dialog while it is open.

The new test, saveAsImageCancelledWritesNothing, uses the helper to press the dialog form's CancelButton. It asserts that clicking the menu item doesn't throw. It also asserts that the callback actually ran, so the test can't pass just because no dialog ever appeared. One thing to verify is whether Application.OpenForms really lists the save dialog as a Form with a CancelButton. That behavior for common dialogs is probably worth checking. Separately, I'm tidying bitmap disposal in the form: the old myBitmap in callDesktop, the replaced pic.Image, the ImageAttributes, and Dispose.